Reading a device whose stored output current lies outside the range allowed for the Iout_set control makes the read fail with an exception. The read should still complete, and the current should appear in the control at the nearest allowed limit.

Right now the read step assigns usTemp16 straight to the Iout_set NumericUpDown's Value. The existing comment says this throws when the value falls outside the range set in step 6, which comes from the same device. So a device holding an out-of-range current, for example one above the maximum, aborts the whole read. The controls handled after that point are probably never filled in, and the status never reports success. Keeping step 6 first does not help, because the device itself can still hold a current that lies outside its own reported range.

I'll clamp the value between the control's Minimum and Maximum before assigning it. The value actually read still shows unchanged in the lab_Iout_Read label. Widening the range would not work, since the range is meant to be the device's limit. The other reader that sets Iout_set from wIout_Current needs the same clamp. A test should set the current to 1200 and check four things: the read ends with ReadOk, the label shows "1200", the control shows 1050, and rBt_Dim_1V10 is still checked afterwards.